Gold rewards for finishing a minigame level are hardcoded in two places: one gold per second of time left, and a flat 50 bonus when the family is saved. Tuning the economy means hunting through this logic. The rates should come from one shared, central definition that designers can adjust.

In the MinigameManager's level-end logic there are two reward branches. In the one that plays "ScyllaDie", the gold is Mathf.FloorToInt(remainingTime) * 1 + 50. In the else branch it is Mathf.FloorToInt(remainingTime) * 1. So the per-second rate appears twice as a bare literal, and the 50 bonus once. If someone changes the time rate in one branch and forgets the other, the two outcomes drift apart. I'll route both branches through values on the existing Constants class, a time value and a hero value, so the economy is tuned in one spot.

Passing these numbers in through the inspector is another option, but the rest of the project probably already reads tunables from Constants, so I'll stay consistent with that. The new fields need to exist on Constants as ints set to 1 and 50 so rewards don't change. The floor on remainingTime stays as it is, as do the logging and the IncrementGold calls. A test should check that 12.7 seconds left gives 62 gold in the first branch and 12 in the second.